Two things go wrong today. Editing a field value from the tree or table can change the wrong spot when a message has repeated segments or repeated field values. Editing the second repetition of a field in the second OBX should change only that value. Also, new activity timeline entries come out with no id and a default time, so they cannot be told apart or put in order.

The DocumentView edit path calls SqliteRepository.UpdateFieldInText with the segment name, field index, component index and new value only. It passes neither the node's RepetitionIndex nor which occurrence of the segment was picked. So with two OBX segments and a field like "4~6", the edit cannot aim at the second OBX or the second repetition. UpdateFieldInText already takes fieldRepetitionIndex and segmentRepetition, so I'll pass node.RepetitionIndex and segmentRepetition from the view and not touch the text-rewriting logic. The test calls it as the view does, with fieldRepetitionIndex 2 and segmentRepetition 2 on a message with OBX|2|NM|K||4~6, and expects only "4~6" to turn into "4~9". That pins down that both indexes count from 1 and that GLU's OBX stays as it is.

ActivityEntry starts Id as an empty string and leaves Timestamp at its default. Putting a fresh Guid and DateTime.Now into the property initializers covers every new entry. Entries read back from storage get their stored values set over these. The test checks that the id is not empty, that two entries have different ids, and that the timestamp falls between the times taken before and after the entries are made.